With charge switching on, the charge does not always end up on the right tower. When more than one other tower is open, only the first of them is closed and the rest stay open. And when the last tower in the list has no share in the meal's switch list, no tower takes the remaining charge, so the switch never finishes properly. Only the intended tower should stay open, and the last tower that has a share should take the rest of the charge.

Two separate faults cause this. First, the loop over Context.TowerList collects its result with `isHaveClose = isHaveClose || Context.DeviceProxy.CloseTower(tower)`. The `||` short-circuits, so once one tower reports that it was closed, CloseTower is never called for the later towers, and they stay open. I am changing all three of these places to `isHaveClose |= ...`. That always calls CloseTower and still records whether any tower was open. I prefer this over reordering the operands of `||`, because `|=` states plainly that the call is meant to run every time.

Second, the check for the final tower in the share branch is `i == Context.TowerList.Count - 1`. If the last tower has no share, that index is never reached while shares are being added up. So `charge = switchWeight + Job.GetPlan().FeedWeight` and `mSwtichEnd` are never set, unless totalPer happens to reach 100. The right index is the last tower that has a non-zero Percent in CurrentMeal.SwitchList, so I compare i with that, using FindLastIndex. Towers after it take no share anyway. If no tower has a share, FindLastIndex gives -1 and nothing matches. toSwitch can then only be -1 when no tower has a share, so I am updating the comment above OpenTower to say this.

A test should check two cases. With no switch list, only tower 1 stays open and the others are closed. With shares of 30 and 40 and none for tower 3, tower 2 ends open, the job reaches ChargeCleanState, and ChargeTarget equals the pot weight minus ChargeCleanWeight plus WaterWeight plus FeedWeight.